The signing code that builds the CHUKYDONVI signature is hard to follow because its local names do not say what they hold. The variable called an "element id" is really a bare GUID. The one called a "uri id" is actually the Signature element's Id. The XML pieces of the signing-time object are numbered nodes. A similar helper elsewhere names its parameter as if it were a SignatureProperty Id, but it receives the Object Id. I want these names to describe their contents so the three linked identifiers are easy to keep in step, with no change to the signed output.

In this method one GUID feeds three names: the Signature Id, the Object Id and the SignatureProperty Target. Today the GUID sits in `signatureElementId`, although it is not the element's Id. The string that actually becomes the Signature Id is `uriId`, and it is set through `signatureXml.SetAttribute("Id", uriId)` after `ComputeSignature`. The property object is built from `node1`, `node4` and `node5`, so a reader has to trace appends to work out that these are SignatureProperty, SigningTime and SignatureProperties. The comments explain the intent, but the names work against them. That is the whole problem. Nothing is broken.

I am going to rename only: `signatureGuid` for the raw GUID, `signatureId` for the Signature Id, and `signatureProperty`, `signingTime` and `signatureProperties` for the three elements. I considered folding this block into the shared signing-time helper in the other signing path. That would change output, though. This path writes local time with no offset and passes `ChildNodes`, so the Object holds SignatureProperty directly. The helper writes UTC with a trailing Z and wraps everything in SignatureProperties through `SelectNodes(".")`. Merging them is a separate decision with compatibility consequences, so I am keeping the two formats apart and only clarifying names.

Every use of the old name has to move together. That covers the `signedObjectId` concatenation, both attributes on SignatureProperty, and the Id set on the Signature element after signing. If one is missed, the build fails instead of silently diverging, which is reassuring. The comment about "Object-" + uriId needs rewording too. In the other file the same cleanup applies: `root` becomes `hosoElement`, and the helper's parameter `signaturePropertyId` becomes `objectId`, since the caller passes the Object Id and the comment on `obj.Id` already says it must match objectId exactly. The temporary `xadesTime2` can be inlined into `AddObject`. The doc comment on that helper still describes the Replace-based derivation and should probably get a fresh look for accuracy while I am there.

A test should pin down that behaviour is unchanged, apart from the fresh GUID and timestamp. The Signature element's Id should equal the SignatureProperty Target without its leading '#'. The Object Id should be "Object-" followed by that Id. The SignatureProperty Id should be "SignatureProperty-" plus the same value. SigningTime should keep the no-offset format. The Object should contain SignatureProperty as a direct child, and the signed document should still verify with `CheckSignature`.